Several methods use meaningless local names such as component/component2, vector/vector2, transform2 and num2. These names hide what each value is, which makes the code slow to read and easy to misuse. Descriptive names are wanted throughout, with behaviour left exactly as it is.

ResizeIcon gets the RectTransform and the UI_Modifiers from _icon and stores them in locals named component and component2. Those names say nothing about what the values are. The method then sets the rect's sizeDelta to the modifiers' preferredWidth and a fixed height of 25. The same generic naming shows up in the lighting rig, the results rows and the bounds debug drawing, so I am treating this as one readability pass over the whole project. Here the names become iconRect and iconModifiers, which matches how the method reads.

This is a pure rename. The only guard in the method is the null check on the rect, and iconModifiers is used without one. That existing behaviour stays as it is in this pass, and it still needs a separate look. Nothing outside the method refers to these locals, so no other code has to change. Any test only needs to confirm that the sizeDelta result is the same as before.